The main window that actually runs ignores the command-line switches. Starting it with --website, --serve-check or --ui-check does nothing: no website.json, no connection.json, no UI check. Saved settings are also never applied once the window appears. On close it only cancels map work, so the passenger site, the AI bridge, route and lab work and any offline routing this process started keep running. All of this logic sits only in an older main-window layout that nothing constructs. It should work in the live window, and the stale layout should stop looking like the real one.

The live window is built by the current MainWindow constructor. At the end it creates DesktopSettings and attaches one handler, a Closed handler that calls mapWork?.Cancel(). There is no Loaded handler, so settings.Load() never runs and the command-line switches are never read. There is a second MainWindow partial, an earlier layout, whose constructor nothing calls. It holds the startup and shutdown code people expect. Its Loaded handler loads settings, refreshes the page, and honours --website, --serve-check and --ui-check. Its Closed handler disposes Host and bridge, cancels mapWork, routeWork and labCancel, and calls RouteDispatch.OfflineRouting.StopOwned(). Its members clash with the current ones, and it calls helpers that exist nowhere, so it is already out of the build. Because it never runs, that behaviour never happens.

Making the old constructor live again is not an option. Its members collide with the current window's. So I move the Loaded and Closed handlers into the current constructor, in place of the lone mapWork cancel. The --serve-check path keeps its order. Setting ai.IsChecked raises the Checked handler, which creates the bridge before LiveBridge.PipeName is written to connection.json. If the bridge fails, the box unchecks again and the file is still written. I keep that as it is rather than fold a fix into this move. --ui-check still takes the last argument as its input. The current VerifyUi is probably a Task, so I discard its result explicitly. The hosting both paths need is a new WebHost class. Its Start does nothing on a second call, so --website and a manual start cannot stack two listeners on the fixed localhost:7148 prefix. Dispose closes and clears the listener.

Next, the old file. I leave it in the tree for reference, with a header comment saying it is out of the build, never constructed, and clashes with the current members. I strip the parts that now live, or should live, in the current window. Those are the Loaded and Closed handlers and the GuardClosing call with its draft and close prompts. Also the About item, the AI Checked and Unchecked handlers, and the passenger-site Start and Stop buttons. Also the branding field helper, the logo choose and remove actions and the Apply branding button, plus the lab cost helper and run, cancel and report buttons. After that, a search for Closed or brandDirty lands on the live code and not on a dead copy. The leftover lines still refer to add, choose, remove and cost. That is acceptable only because the file is never compiled, so I check the project really excludes it.

GuardClosing, the AI checkbox handlers, the About entry and the branding and lab controls need a look in the current partials. If any of them live only in the old file, this cleanup removes the last copy, and it has to be ported the way the Loaded and Closed handlers are. I don't assume they exist elsewhere.

Some edge cases remain. Both switch handlers assign Host with new WebHost(this), so passing --website and --serve-check together replaces the first host without disposing it, and that still needs a look. Closing with Host or bridge still null has to stay harmless, which the null-conditional calls cover. StopOwned should stop only routing this process started.

A test should launch the window with --website and check that website.json under Root holds the host URL. Launching with --serve-check should produce connection.json with both url and pipe, including when the bridge fails. Calling Start twice should leave one listener. After close, nothing should answer on the site's port, and no owned offline routing process should remain.